The main window's menu currently offers only File › Exit, so the receipts and statistics screens cannot be reached from it. Add a Finance menu with Receipts, and a Statistic menu with credit-card repayments, receipts of a given invoice, and purchase details. The last two need a number from the user. If the user gives no number, nothing should open and nothing should break.

Right now the MainForm constructor registers only File › Exit through Add(menu, item, open). Each item's click handler calls open().Show(this) inside a try/catch that shows the exception message in a MessageBox. Exit passes null for open, and something earlier in that handler probably deals with that case. Adding Finance.CompanyIn_Form and Statistic.CreditCardReturn_Form is straightforward, because each is just a factory. The invoice-receipts screen is different: it needs an Invoice_no. The purchase-details screen needs an in_stk_m loaded through In_Stk_M.SelectByInNo. So both must ask for a number before the form can be built.

I could prompt for the number inside each of those forms. I prefer to keep the forms as they are and put a small static helper, Ask, next to Add. It calls Interaction.InputBox, which brings in Microsoft.VisualBasic. When the answer is empty it returns null; otherwise it passes the number to the form builder. That means the click handler must accept a null form and skip Show. Cancel also returns an empty string, so cancelling counts as "nothing given." An unknown purchase number makes SelectByInNo return null. What InStkD_Form does with a null in_stk_m still needs a look, but any exception it throws while being built or shown should reach the existing MessageBox. A test should check that an empty answer opens no window and that the menu items appear under the right top menus.